The game scripts are full of vague local names like obj, tempV, posTemp, foundRed and _tempV. A reader can't tell what these hold without tracing the code. They should be renamed to describe their contents, with no change in behaviour, so the input, grappling and pooling code is easier to follow.

In SplatPool.getSplat, the pooled object taken from splatPool at the current index for the given type is held in a local called obj. The method returns null if that slot isn't loaded yet. Otherwise it activates the object, advances currentSplatIndex[type], and wraps the index to zero when it reaches splatPoolSize. Since the method only ever deals in splats, I'll rename the local to splat. This is a pure rename: the null check, the activation, the wrap-around and the return value all stay the same.

The same cleanup runs through Player. tempV and posTemp become armPosition and aimDirection. foundRed and foundBlue become redWasUp and blueWasUp, because they record that the button wasn't pressed last frame. _tempV becomes handleToHook. Every use of these fields still needs a look so none is missed, and the project should compile cleanly afterwards. No new test is needed beyond confirming that behaviour doesn't change.